Identifying which part is on the board is awkward: there is no single value that holds a part's ID fields (class, frequency, metal and base revision, variants) together with the device type they stand for, and that can be matched against a chip's reply by ID alone. LUT selection is also named only vertical/horizontal, while some part families use other names for the same two selections. Callers need those names to work.

Right now this file has the DEVICE enum, which ends in UNKNOWN = 5, a POLARIZATION enum, and LUT_SELECT with only VERTICAL_LUT (&H0) and HORIZONTAL_LUT (&H1). I want a small value type that bundles ID_CLASS, ID_FREQ, METAL_REV, BASE_REV and VARIANTS as UInt16 with a DEVICE_TYPE. Equality should compare only the ID fields. The use I have in mind, probably, is building an options value from what a chip reports and searching a table of known options to learn its DEVICE. The probe side cannot know the type yet, so comparing DEVICE_TYPE would make every such match fail. The Equals override returns False for anything that is not a DeviceOptions, which also covers Nothing. Anyone who relies on two options with different types counting as different will be surprised, so I will say so in the doc comment.

For the LUT names, I could add a separate enum per part family. But methods that already take LUT_SELECT would then need overloads. Aliases inside LUT_SELECT keep every signature as it is: FAST_BEAM_STEERING_VERTICAL_LUT, MODE0_SET and RXV_LUT map to VERTICAL_LUT, and FAST_BEAM_STEERING_HORIZONTAL_LUT, LUT_A and TXVGALUT map to HORIZONTAL_LUT. One edge case: with duplicate values, ToString on a value may return any of its names, so nothing should parse or display these by name and expect a particular one. Tests should check that each alias equals its base value. They should also check that two options differing only in DEVICE_TYPE are equal, that options differing in any one ID field are not, and that Equals against Nothing or another type returns False.